The port-info parsing routine in CMControl.Library declares locals that nothing ever reads: a delete-mode flag, a delete counter and a scratch string array. They produce compiler warnings and confuse readers. Remove the dead state and keep parsing behaviour exactly as it is.

The routine rewinds the stream reader to the start and builds a Hashtable of port info. It reads each line and, for lines longer than 4 characters after trimming, splits on the first "=". The uppercased key is cut down to its last "/" segment. Before the loop it declares deleteMode and delNum, and inside the line branch it allocates a two-element tmparr. None of these is ever read. They are probably left over from an earlier approach, and they trigger unused-variable warnings while hinting at a delete feature that doesn't exist.

I'll just delete the three declarations. I won't try to wire them up to some behaviour, because nothing asks for one. I should search the rest of the method to confirm none of the three names is referenced. Behaviour must not change: the same key/value pairs should land in portinfo for a sample input, and a test should pin that down with keys that contain path segments.